Updating the player's items throws a NullReferenceException whenever nothing has subscribed to the items-updated notification yet, for example before any UI listens. Item changes should go through and notify listeners only when there are some, without crashing when there are none.

Right now both `callEvent` and `OnItemsUpdate` invoke the static `ItemsUpdatedEvent` delegate directly. In C# a delegate or event with no subscribers is null, so invoking it throws. That can happen whenever inventory changes before any listener has registered, or after every listener has unsubscribed. In `OnItemsUpdate` the throw comes after the drop-container call, so the whole update blows up at its very end.

The fix is to guard each invocation with a null check. I considered initialising the event with an empty delegate, but the two call sites are the only invocations in this class, and a null check keeps the field's semantics unchanged. Copying the delegate to a local before the check would guard against unsubscription between check and call. Here everything probably runs on Unity's main thread, so I keep the check simple. Other files that raise this event probably need the same treatment and still need a look. A test should call `callEvent` and `OnItemsUpdate` with no subscribers and expect no exception. It should also confirm that a registered handler still fires exactly once per call.